The plan-of-studies update wrapper takes its PlanEstudiosID as a 16-bit short and sends a short-typed parameter when the ID is null. The schedule lookup and schedule insert wrappers do the same. Plan IDs are wider than that, so callers holding an int ID cannot pass it without narrowing, and larger values would not fit. All of these methods should accept the full int range for the plan ID.

Right now uspPlanEstudiosUpdate declares planEstudiosID as Nullable<short>. When a value is present it goes straight into the ObjectParameter. When it is null, the placeholder parameter is typed as typeof(short). The plan ID is being treated as wider than a short, so the wrapper's type is the bottleneck. Any caller with an int ID would have to cast it down, and an ID above short.MaxValue could not be represented at all. The same short typing appears in uspGetHorarioAcademico and uspHorarioAcademicoInsert, so I am widening the plan ID in all three together. Otherwise the update would take an int while the schedule methods still force a narrowing.

The fix is to change the parameter to Nullable<int> and make the null-branch ObjectParameter use typeof(int), so both branches agree. A cast inside the wrapper would not help, because the signature itself blocks wide values. The other short parameters such as cantHoras and cantModulos keep their current types. This is a signature change, so every call site probably needs checking, though passing a short into an int parameter still compiles. The procedure's declared parameter type is probably worth confirming too. A test should pass an ID above short.MaxValue, and separately a null ID, and check that the parameter types sent are int.